Some code carries explicit casts that the compiler already handles by itself. One example is a (Vector2) cast on the result of the camera's WorldToViewportPoint. These casts add noise, and IDE analyzers flag them. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In LBCameraMoveZoom the viewport position of the target is computed with WorldToViewportPoint. That returns a Vector3, which is then cast to Vector2 before being stored in currentTargetInViewPort. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Because the declared type of the variable is Vector2, the explicit cast does nothing: the same conversion happens either way. The clamping against screenMinViewPort and screenMaxViewPort reads only x and y, so dropping z is intended.

Similar redundant casts elsewhere, such as int-to-float casts in mesh-building code, are being cleaned up at the same time. Dividing 1f by an int, or multiplying an int by a float, already promotes the int to float. I'm keeping this purely cosmetic rather than restructuring anything. A test should confirm that the viewport clamping gives identical results before and after.